Parsing HTTP and mail dates goes wrong in several ways. Times with a zone come out shifted the wrong way. A negative offset such as "-0130" loses its minutes. "UT" and names that share a prefix with a longer name are not recognised properly. At least one day-name format fails on four-digit years. Checking whether a token starts at the current position looks at the whole rest of the string. Our own written HTTP dates do not read back. Dates must round-trip to the correct UTC instant, because headers, cookies and caching all depend on them.

Right now `StartsWithToken` walks from `_Index` to the end of `_Source`. It returns false at the first character that is neither a letter, a digit nor in `TOKEN`. So it only answers true when the entire remainder is token characters, or the string is empty. The inner whitespace test can only matter if `TOKEN` holds whitespace, and that is unclear. Callers want to know whether a token begins here. So the check should be: not `EndOfString`, and the current character is a token character.

In `ReadZone`, `StartsWith(string[])` returns the index of a matching name. In a table ordered alphabetically, a short name like "U" can win over "UTC". I will instead collect every zone whose name matches at the current position and take the longest. Then I advance `_Index` by that name's length myself, so the caller lands right after the zone, for example on the ';' in "UTC;". I am also adding "UT" to the table with offset 0.

For numeric zones, the negative branch builds `new TimeSpan(-k, t, 0)`. The hour is negated but the minutes are not, so "-0130" becomes minus thirty minutes. Both parts need the sign. A bigger problem is that every parser does `date += zone.Value`. A wall-clock time minus its UTC offset gives UTC, so each of those must become `-=`, followed by the existing `ToLocalTime()`. One of the parsers reads the short day name and ", " and then calls `ReadDate1`. The four-digit-year formats need `ReadDate2` there, and I should confirm which reader handles which year width. Another parser insists that `Read(1)` after the time is a space before it accepts the time. I am dropping that requirement, but I still need to check that the code after it skips the whitespace itself.

Other files need changes too. The writer's format string puts GMT inside the format without quotes, so its M is read as a month specifier. It has to be quoted as a literal. The list type also needs to decode from the reader's remaining text. Tests should pin the same instant across the RFC 1123, RFC 850 and asctime HTTP forms. They should cover +0200, -0130 and named zones like EST in both two- and four-digit-year formats. They should check that "UTC;" leaves the reader on ';', and that a written HTTP date ends in " GMT" and reads back unchanged.